The bunker info page has fallen out of step with the rest of the views. It still reads captions from the old per-namespace resource class, calls an input-popup helper under a name the other pages no longer use, and updates its price hint through a label with the unclear name `hr`. It also titles the price prompt "normal consumption", so users are asked for a price under a consumption heading. The page should use the same caption source, prompt helper and label naming as its sibling pages, and the price prompt should be titled "Price".

Today each consumption handler on BunkerInfoPage, ChangeBallast, ChangeLaden, ChangeIdle, ChangeWork and the ECA variants, awaits ShowInputPopup with a title, the current value (a null shows as 0), and a range of 0 to 100000. It parses the reply with double.TryParse, caps the value through LimitMaxValue(100000), and does nothing when the text does not parse. ChangePrice follows the same flow. It then calls OnPriceValueChanged with the normal main bunker type and writes "Price", a newline and viewModel.PriceText into a label named `hr`. The ballast, laden and price titles come from AppResource, which is imported through the DistanceMobile.AppResources namespace.

The sibling ECA page already calls ShowInputPromptAsync with exactly this argument shape. That page is also moving its status label to PriceHintLabel and its view-model field to `viewModel`. The captions are moving to a static partial AppResources class in the DistanceMobile namespace. That class defines CalculationBallastConsumption, CalculationLadenConsumption and Price, but not CalculationNormalConsumption. So this page has to follow: drop the old using, switch every AppResource.X to AppResources.X, rename the helper calls and point the price hint at PriceHintLabel. I still need to check that the XAML names the label PriceHintLabel, or that the label reaches this page through a shared base.

The price prompt is the one real behaviour fix. It is titled with CalculationNormalConsumption even though it edits NormalMainPrice. I could add that caption to the new class to keep things compiling, but it is the wrong caption for the prompt anyway. Using AppResources.Price fixes the title and matches the text already written into the hint label. For the same reason I keep the literal strings "Idle consumption", "Work consumption" and the ECA titles as they are. They have no resource entries, and adding captions is outside this change.

There is also the private `async Task Build()`. It only calls InitializeComponent, contains no await, and so probably draws a compiler warning. I should check whether anything calls it. If the page already calls InitializeComponent in its constructor, as it probably does, Build is dead code, and calling InitializeComponent a second time would rebuild the visual tree. I'll remove it. I won't turn it into the real initializer, because the other pages don't use that pattern.

I have to keep the ordering and guards in ChangePrice. The hint label must be set only after OnPriceValueChanged has run, so viewModel.PriceText reflects the new price, and only inside the TryParse branch, so a cancelled or blank prompt leaves the label alone. BunkerType.Value will probably throw if the normal main bunker type was never set. That is existing behaviour, and I leave it unchanged here. The seeding of empty ECA values from the normal figures must also stay as it is, with ECA edits never writing back to the normal values.

A test should pin down four things. The price prompt opens with the title "Price" and the current NormalMainPrice. A valid reply updates NormalMainPrice, capping something like 250000 to 100000, and sets PriceHintLabel to "Price", a newline and the refreshed PriceText. A non-numeric reply changes neither the price nor the label. For the ballast and laden prompts, the test should check that the titles come from the new captions, "Ballast consumption" and "Laden consumption", and that a null current value is offered as 0.